The field row code describes its layout as a label above and a value below, and names its sizes as heights. The row actually places the label on the left with the value beside it. The names and comments should match the real layout so later edits to the row don't go wrong.

Right now the code computes `labelHeight` as `panel.FieldHeight * 3f`. It copies that into `fieldLabelSize` for `CreateLabel`, and passes `labelHeight + 5` as `valueSize` to `CreateValueText`. The comments say "label above" and "value text below". Judging by how these numbers are used, `CreateLabel` probably treats its argument as the label's width, and `CreateValueText` probably treats its argument as the value's left offset. I still need to confirm both in their bodies. If so, the names and comments describe a vertical layout that doesn't exist, and the extra `fieldLabelSize` alias adds nothing.

I'll rename to `labelWidth` and `valueLeft`, drop the alias, and rewrite the comments to say "on the left" and "beside it". The values passed stay exactly the same, so rendering shouldn't change. I'm not touching the helper signatures, to keep this a clarity-only change. A test, if any, only needs to pin that the label width and value offset are still three field heights and three field heights plus five.